The progress bar drawing in the Fighter.Indicators drawing code is cluttered with redundant casts, such as casting the literal 300 to int and casting both count and limit to float. This makes a simple width calculation hard to read. Tidy it up without changing what is drawn.

Right now the bar is drawn as two rectangles at barPos. The first is a black background 300 pixels wide and 5 high. The second is a white fill whose width is count divided by limit times 300. The comment gives the example of limit 15 and count 6 giving 120. The expressions contain casts that do nothing: 300 is already an int literal, and once count is cast to float, the division promotes limit on its own. So casting limit and wrapping count in extra parentheses is noise. The int casts on barPos.X and barPos.Y do matter, because Rectangle needs ints, and so does the outer int cast on the width.

I keep the single float cast on count. Dropping it would turn the division into integer division, which for count below limit is always 0, so the fill would vanish. That assumes count and limit are integers, which I should check where they are declared. Behaviour should be identical, including truncation toward zero. A quick check is that the example from the comment still yields a 120-pixel fill. What happens when limit is 0 does not change.